The blight post panel in the game HUD does not get registered with the host's list of known UI objects. Tests and scripted runs therefore cannot find or inspect it by path under the game controller's HUD. The panel should be registered the same way the perks, hostility and season-effects HUD panels already are.

The host keeps a table of entries that pair a scene path with a view type, built by calls to O. It holds "GameController/hud/Perks" with PerksHUD, Hostility, SeasonEffects with SeasonEffectsInitialPanel, a popup and a tooltip. The blight post panel is missing from it. Work on blight cysts and storms probably needs that panel reachable, the same way the season-effects panel is checked. I will add one more O entry, "GameController/hud/BlightPost" mapped to BlightPostPanel, and leave the existing entries and the way the table is built alone.

BlightPostPanel lives in the Rendania.Buildings.UI namespace rather than under View.HUD, so the file needs a using for that namespace. I still need to confirm that the path matches where the panel actually sits under the HUD object. A test should show the panel's content appearing on the game screen in a settlement where blight is active.